The list form that shows the employees qualified for a technology no longer fits the rest of the help desk client. The business collections, the list-form base, the column types and the form holder it uses have moved to a different namespace and have different names. Some member names have also changed, such as the lookup of employees by technology and of a qualification by technology id. I want this form brought in line so it builds against the current libraries again. Its behaviour must stay exactly the same: the same four columns, the ascending sort on qualification, the same row values, and the same employee detail form opening from a row.

Today the form derives from LanmeRel.Core.Controls.ListForm over Employees and Employee, and it lives in LanmeRel.HelpDesk.Forms. Its constructor fills the base list with Employees.GetForTechnology(technology), taken from the technology's Application cast to HelpDeskApplication. DoCreateColumns adds four columns through Columns.Add: a TextColumn for locality, a NumberColumn for personal number, a TextColumn for name, and a SortedNumberColumn for qualification with SortOrder.Ascending. GetValues reads the qualification through EmployeeTechnologies.FindByTechnologyId, and GetNewForm wraps a FormEmployee in a FormHolder.

The problem is that the types and members it names are no longer where the form expects them. The base list form is now T124 and the form holder is T138, both reached through N0.N3.N9. The column types are T158, T160 and T161, and the column collection's add method is M325. The business types sit in N0.N1.N12. The employee collection's lookup is now GetByTechnology, and the qualification lookup is GetQualificationByTechnologyId. Related list forms, such as the allowed-emergencies list and the network list, are being moved onto the renamed N0 types at the same time. This form has to follow them, or the project will not build.

I will import N0.N3.N9 and add using aliases for Employees, Employee, Technology, HelpDeskApplication, NumberFormats and FormEmployee. That keeps the class body reading the same as now, so the generic base arguments and the GetValues signature need no further edits. The allowed-emergencies form instead spells out N0.N1.N12 names in its base type. That works, but it is noisier, and the aliases give a cleaner result here. The column types T158, T160 and T161 and the holder T138 come in directly through the namespace import. The class itself becomes T330 in N0.N1.N14, which is the namespace its detail form T351 lives in.

The edge cases are unchanged. The cast to HelpDeskApplication still throws if the technology belongs to another application. GetValues still calls technology.Id.Value, so the technology must already have an id. The technology field is set only after the base constructor runs, so anything reached from the base constructor must not touch it. I should check what GetQualificationByTechnologyId returns when an employee has no entry for the technology. If it returns null where the old lookup did something else, the EskalLevel access would fail. Since GetByTechnology should only return employees linked to the technology, this probably cannot happen, but it needs a look.

Callers that construct this form by its old name and namespace will need updating, and I still have to find them. Anything that referred to FormEmployee under its old namespace needs the same treatment. A test should pin down four things. First, there are exactly four columns, in the order locality, personal number, name, qualification, and only qualification is sorted ascending. Second, GetValues returns values in that same order, with the qualification being the EskalLevel for this technology. Third, GetNewForm returns a holder around an employee form that carries the displayOnly flag. Fourth, the rows are exactly the employees linked to the given technology.